The scoreboard and selection screens in the GameManager code lean on a field called just `y` for the vertical position of the first player row. It also appears alongside other vague or misspelled names such as `adjustment2`, a bare `i` used as a float shift, `TournamentOppenentTeamIndex` and `GoToAchievemnentPage`. Readers have to trace each use to learn what these mean, and a one-letter member is easy to confuse with locals. I want these names to say what they hold, with every screen still drawing and responding exactly as it does today.

The batsman selection screens draw one row per player. Each row sits at a fixed offset from a shared base: the line texture at `y + 22 - 32 + i*30`, the name label at `y - 12 + i*30` (or `2 + y - 18 + i*30` on the opener screen), plus run and ball labels and, for available rows, a tap button. The highlight plates `BatsMan_Selected_plate_y` and `Runner_Selected_plate_y` are also computed from `y` plus the index times 30, sometimes with +2. The bowler selection code in another partial file uses the same `y` the same way. So `y` is really "the vertical origin of the first row" on these scoreboards. The name gives no hint of that, and the comments have to spell it out ("Row i is drawn at y - 12 + i*30").

Nothing is broken here. The need is readability. A one-letter member in a large partial class is easy to mistake for a local or a loop variable, and it hides the fact that the highlight plates and the row layout must share one origin. If someone changes one and not the other, the highlight drifts off its row.

I'll rename the member to `firstRowY` and update every use in the batting and bowling selection code, along with the comments that mention it. The arithmetic stays exactly as it is: same constants, same offsets, same button rectangles. I could fold the repeated `firstRowY - 12 + (i*30)` into a per-row local, but that is a layout refactor that touches many expressions. A pure rename is easier to check by eye and keeps the change mechanical. The same reasoning covers the other names I'm fixing. `adjustment2` becomes `achievementsRowShift`, the float `i` on the home menu becomes `achievementShift`, and the misspellings `TournamentOppenentTeamIndex` and `GoToAchievemnentPage` get corrected. The declarations of the renamed member, field and method have to change along with every use, and I still need to find where they are declared.

The main risk is over-renaming. Other methods may have a local or parameter called `y`, or use `y` as a coordinate in an unrelated layout, and those must stay as they are. I'll rename through the symbol rather than by text so that only references to this member change. I also need to check for any remaining references I haven't touched yet, such as the full scorecard loop where rows start at `y + (i*30)`, and any code outside the partial class. In Unity, a serialized public field that is renamed can lose its Inspector value, so I need to confirm whether this member is serialized. If it is, it may need a former-name attribute to keep its value. The same check applies to the tournament team index if it is serialized or persisted anywhere.

A few layout details are easy to break during a rename and must keep working. The opener screen's two-stage tap still alternates between striker and non-striker and never lets them share a row. Unavailable rows get no button on the batting side. The bowler side positions its labels, buttons and overlays by `bowlerCount` rather than by player index, while its line textures use the player index.

For verification, a test or a quick capture should pin down that `BatsMan_Selected_plate_y`, `Runner_Selected_plate_y` and `Bowler_Selected_plate_y` come out with the same values as before for given indices, for example index 0 and index 1 after auto-selection. It should also check that row labels and button hit areas land at the same screen positions on both the player and opponent branches. Beyond that, the project must compile with no stray references to the old names, and the home menu achievement button and the pause menu store and main menu buttons must sit where they did on both carrier and non-carrier builds.